The portal map view has no connection to the game's own minimap. It never refreshes alongside the map, never draws portal pins, and ignores clicks on portals. Stepping into a portal now opens a destination list instead of teleporting directly. That map needs to update with the minimap and respond to left and right clicks on portals, without the minimap also acting on those same clicks.

Right now Valheim's Minimap runs Update, UpdatePins, OnMapLeftClick and OnMapRightClick with nothing from our side involved. Elsewhere, TeleportWorld.Teleport is being turned into a request for the portal list. That only works if PortalMap can piggyback on the minimap, so I'm adding Harmony patches. Update and UpdatePins get postfixes, so our logic runs after the game has done its own refresh and rebuilt its pins. For the two clicks I'm using prefixes that return the negation of PortalMap.HandleClick or HandleRightClick. When our handler takes the click, the original is skipped, so the player doesn't also drop or remove a pin.

A postfix on the click handlers would be too late, because vanilla would already have reacted. The edge case I care about is a click that misses every portal, or a click while our map isn't active. In both cases the handlers should return false so normal pin behaviour is untouched. A test should cover both branches: a click on a portal is swallowed, and a click on empty map still reaches the original method.